Calling Clear() on the CU950 controller currently unsubscribes every event handler: KeyDownEX, KeyPressEX, KeyUpEX, JoystickMove and Error. After that the caller never hears about anything again. What Clear() should actually do is throw away operations that were received earlier but not yet reported. Communication and existing subscriptions should stay intact, so later key and joystick input keeps arriving.

Right now Clear() nulls out all five events. The receive loop keeps running and calls Dispatch, but nobody is listening. So a caller who only wants to drop stale input loses every later event too, and has to re-subscribe. The real need is to discard whatever is queued in _transport, leaving the handlers alone. I don't want Clear() to call _transport.Read() itself, because it can run on any thread while the receive loop is also reading. Instead I'll set a volatile flag, _clearing, the same way _reading is handled. The loop checks it while the connection is EstablishedStart or Established, right before its own read loop. It resets the flag and drains Read() until it returns an empty string, without dispatching.

One edge case: if Clear() is called while the connection is not established, the flag stays set. The drain then happens on the next connected pass, which seems acceptable. Frames already passed to Dispatch can't be recalled. The doc comment also needs to describe the new meaning. A test should queue frames, call Clear(), and check that those frames fire no events. It should also check that frames arriving after the drain still reach the existing handlers.